The climax shake duration is hard-coded as 1.8 in two places that must stay in sync with ANIM_TIME_IN_SEC, as a comment admits. If someone tunes the animation length, the shake runs out of step. Make the shake follow the single animation-time value.

Today TriggerShake sets m_ShakeDuration to the literal 1.8f, and Update works out progressPercentage as 1 minus m_ShakeDuration divided by a second literal 1.8f. A comment above the assignment says 1.8 matches ANIM_TIME_IN_SEC and that all three have to change together. That is fragile. If ANIM_TIME_IN_SEC changes alone, the shake either cuts off early or runs past the animation. If the two literals drift apart, progressPercentage no longer starts at 0, so the ease-out strength p*(2-p) starts at the wrong point.

The fix is to use ANIM_TIME_IN_SEC in both places and delete the now-pointless sync comment. The constant already exists, so I'd rather reuse it than add a separate shake-duration field. Adding one would only recreate the coupling. The 50-unit magnitude and the DOTween boom timings (0.3 s to 0.66 s) stay as they are. Those timings are probably tied to the animation length too, so they need a look.

A test should check that right after TriggerShake, progress is 0, strength ramps up to 1 as m_ShakeDuration reaches zero, and everything scales correctly for any value of ANIM_TIME_IN_SEC.